The server test suite has several test classes that each set up their own session with the web services: SettleRetailTests and TradeTests each declare a private Session class that builds UserManager, Basic, ToolService and Order proxies with shared cookies. StockTests and MemberProofTests instead bolt a separately made Order onto Host.Session by copying its URL and cookie container. The same query and audit helpers are also copied from class to class. I want one shared session, with the Order service and those helpers in it, used by every test class, so that a fix in one place reaches all of them.

Today Host.Session gives a test UserManager, Basic and ToolService over one CookieContainer. It has no Order proxy. SettleRetailTests and TradeTests each define their own nested Session class, which repeats the constructor: it sets the URLs from Host.Url, builds an Order proxy pointed at Order.asmx and shares one cookie container across all four proxies. SettleRetailTests also defines Scalar, Sum and NewAudit on that nested class. TradeTests has the same logic as static methods: a Scalar, a Stock that wraps the null/DBNull-to-zero conversion, and a NewAudit that calls NewSettleProof. StockTests and MemberProofTests take a third route. They use Host.Session but create an Order by hand and copy s.User.CookieContainer into it.

The cause is simply that Host.Session never grew an Order member, so each test file patched the gap locally. The copies already differ a little. TradeTests' NewAudit also returns the document number, while SettleRetailTests' returns nothing. Every copy is one more place to forget when a URL or the login handling changes.

The fix I intend is to give Host.Session an Order field, set up the same way as the others: its URL is Host.Url plus "Order.asmx", and it joins the shared cookie assignment. The Scalar, Sum and NewAudit bodies move from SettleRetailTests' nested class onto Host.Session unchanged. Scalar asserts the DataSet is non-null with the error text and returns null on an empty table. Sum maps null and DBNull to 0. NewAudit asserts on NewSettleProof. Host.cs then needs the Common.localhostOrder using, and its summary comment should say Order is included. I considered a shared base class for the test classes, or an extension-method helper. Host.Session is already the common object that StockTests and MemberProofTests use, though, so putting the members there changes the least.

Then each caller follows. In SettleRetailTests the nested class goes away and the signatures of NewAccount, Points, OnShelf and Stock, plus the locals in each fact, take Host.Session. The now-unused System.Data, System.Net and service-proxy usings go too. TradeTests drops its nested class and its Scalar. It keeps its own NewAudit because of the number it returns, but that method now calls s.NewAudit and s.Scalar, and Stock becomes a one-line s.Sum. StockTests loses its order field and the URL and cookie wiring in the constructor, and calls s.Order.New, Audit, Red and NewSettleProof. MemberProofTests' Login no longer has an out Order parameter, and NewAndAudit takes the session. Its remaining uses of the old order variable need the same rewrite.

One edge case is the Order proxy's cookie container. Before, StockTests assigned s.User.CookieContainer to its Order after construction. Now the Session constructor puts Order on the same container from the start, so a login through s.User should carry over the same way. I should still confirm that nothing expects Order to hold separate cookies. Another point is that TradeTests keeps System.Data, and I should check whether it still needs it once Scalar has moved out.

No new test is needed, because this is a refactor of test scaffolding. The existing facts are the check: retail sale points, day settle, retail summary batch order, the trade postings, stock and member proofs should all still pass against the shared session. Compiling also confirms that no file still refers to a removed nested Session.